The test for a period picked while no chart is open currently clicks the "Month" item. It should click the "Week" item and expect weekly data instead. The test must show that the chosen period really is kept for the next chart, not that it merely matches a value that could have been there anyway.

The test reads `periodmenu_` and checks that the item at index 2 is labelled "Month". It clicks that item and asserts that `period.Selected` is `DataPeriod.dpMonthly` and that `said_` stays empty. If monthly is the period the menu probably starts on, or the one a fresh chart would fall back to, this assertion passes even when the click is ignored. In that case the test cannot tell a remembered choice from a default. I will switch to the item at index 1, check that its text is "Week", click it and expect `DataPeriod.dpWeekly`. That value differs from a monthly start, so it is much more likely to catch a lost selection.

Keeping the text assertion matters because it pins the menu layout. If the items are reordered, the test fails on the label and does not quietly click the wrong period. The check that `said_` is empty and the indicator steps that follow stay as they are. Any later assertion in this test that expects monthly data on the next chart needs a look, so that it expects weekly instead.